The main window view model has names that mislead anyone reading it. The dialog coordinator comes in as a constructor parameter called "instance". The meeting window is held in a local called "checkin". The network list manager local carries an underscore prefix, so it reads like a field. Small throwaway locals add nothing. Please tidy these names in line with the similar cleanup in the meeting view model, so the code reads clearly. The app must behave exactly as it does now.

MainWindowViewModel takes an IDialogCoordinator through a parameter named `instance` and stores it in `_dialog`. That name says nothing about what the object is. MeetingViewModel has the same constructor shape and I am renaming its parameter to `dialog`, so this class should match. Changing a parameter name does not change any call by position. I still need to check the composition root, or wherever these view models are built, for a named argument `instance:` or a registration that resolves by parameter name. I expect resolution is by type, but I want to confirm it.

In MeetingForm the window is a `MeetingCall`, but the local is called `checkin`. That looks copied from the check-in path further down, which uses its own `checkin` for the real check-in window. Two `checkin` locals that mean different things invite confusion, so I'll rename the meeting one to `meeting`. The Closed handler that sets IsWindowVisible back to true stays the same.

`_networkListManager` appears in two methods as a local. The underscore prefix is the class's convention for fields (`_dialog`, `_client`, `_logger`), so someone skimming could think it is shared state. Renaming it to `networkListManager` in both places fixes that. In the check-in method it is read in the outer if, again in the nested check, and in the else-if branch, and every read has to change together or the method won't compile. I'll leave the redundant inner check and the negated else-if as they are. Cleaning up that logic would be a behaviour question, not a naming one.

Two locals go away completely. `date` feeds only `utcDate`, so `DateTime.Now.ToUniversalTime()` gives the same value in one expression. `sample` holds `Application.Current` before the "already running" message is awaited, and Shutdown is then called on it. If I read `Application.Current` after the await instead, it should return the same application object, because it is a process-wide static and nothing in between replaces it. The `return` after Shutdown stays.

No behaviour changes, so no new test is needed. If tests exist, they should still show the same results. A second launch should still show the "Timelogger is already in running condition" message and shut down. Starting a log should still stamp StartTime with the UTC time. Checking in without a connection should still show the "No internet connection found" dialog. A build that fails on any missed rename is the main check. A quick manual run that opens and closes the meeting form and checks that the main window reappears would also cover the renamed handler.